The window tests have no coverage for notes and hints. Nothing checks that a lore note found in the world can be read page by page. Nothing checks its clear-text overlay, its close event or its save. Nothing checks that notes added by the story show up in the notebook under a tab per area, or that the hints of the zone the player stands in are listed. Add a notes test suite alongside the inventory tests. These screens are easy to break when the notebook is closed or loaded before it is first opened.

The shared base class for window tests builds the world and UI and seeds a localization table. The helper that spawns an interactable object lives privately in the inventory tests. It makes an object with mesh and box collider components, sets it to the "PlayerInteract" layer, gives the collider a 0.3 size, positions it and adds the component T. The new notes tests need the same thing to place a lore item the player aims at and interacts with. Copying the helper would leave two versions to drift apart, so I am moving it into the base class as a protected static method and deleting the private copy from the inventory tests.

The seeded text has "Hints/Garden" but no line for the lake hint area. A test that lists hints or areas for the lake would probably show a missing-key placeholder, so I am adding a "Hints/Lake" entry with the text "Lake" next to the garden one.

Writing these tests shows some code paths that run while the notebook is still closed. AddNote and Load can arrive before the first opening, and GetComponentsInChildren without the include-inactive flag then misses the hidden note and category buttons. The hint screen's Awake can likewise miss the reveal button's text after a load has hidden it. Those calls need include-inactive. The tests should pin down these cases: story-added notes listed under per-area tabs, page navigation, the clear-text overlay, the close event flag, and the save file appearing.